Clean up two small bits of noise in the title screen bird's script, with no change in behaviour. UpdateControls compares each button's active flag against a local variable that only ever holds true. The launch code stores the newly added Rigidbody in a local variable that is never read. Both make the code harder to read.

In UpdateControls, a local trueValue is set to true, and each guiButt entry's thisIsActive.enabled is compared against it to decide touchButt[i]. The variable is never reassigned, so comparing with the literal true gives exactly the same result. I keep the explicit comparison and if/else shape rather than collapsing to touchButt[i] = enabled. That keeps this a pure tidy-up and leaves the loop's structure, null check and indexing alone. The comment saying touchButt must be at least as long as guiButt still holds.

In the launch branch, the cast result of AddComponent("Rigidbody") goes into rb, but everything after it goes through transform.parent.rigidbody. So I call AddComponent for its side effect only and drop the local and its cast. The constraints, the force at position and the gravity setup still run on the same component as before. There is nothing new to test. A quick check should still confirm that the buttons set touchButt when active and that the first launch adds a Rigidbody with X and Y rotation frozen.